Two card statement lines written for the same card within the same second do not work together. The mapping treats the store/operation code as the row's primary key, so such rows collide or are confused. Each line needs its own identity, and code should be able to find the newest line for a card.

The LINQ-to-SQL mapping for the card statement entity marks cce_ID_CodigoLojaOperacao as IsPrimaryKey. cce_ID is mapped as a plain nullable Int column with no key role. The DataContext tracks identity by the primary key, so two lines that carry the same store/operation code, as can happen when two inserts fall in the same second, probably map to one tracked entity or conflict on insert. The real unique row identity is cce_ID. I will move IsPrimaryKey to cce_ID and declare it "Int NOT NULL". cce_ID_CodigoLojaOperacao keeps "BigInt NOT NULL" as an ordinary column. The property stays int? for now, so callers that read it need no change. Whether cce_ID is generated by the database, and so needs IsDbGenerated, still needs a look.

The prepayment test should insert two extrato lines for the same barcode back to back. It should then pick the line with the highest cce_ID and check that its values come from the second insert. With two rows a Single() query would fail, so the test has to order by cce_ID descending and take the first.